Two directory helpers misbehave. Users whose accounts live in the forest's second domain cannot sign in, because authentication gives up on the first domain that refuses their credentials. ConvertGuidToDn does not return the distinguished name of the object whose GUID it is given. Both need fixing, and tests should cover them.

Today IsAuthenticated walks GetDomains() and binds to each one with the user's credentials, then reads entry.NativeObject to force the bind. When a domain refuses, the throw goes straight to the outer catch and the method returns false. It never tries the next domain, so carol of the second domain always fails. The fix is to catch DirectoryServicesCOMException for that single bind and continue to the next domain. Returning false outright would keep the current bug. A wrong password still fails, because every domain refuses it. The other fault is in ConvertGuidToDn. It ignores its argument, binds to the root's NativeGuid with a malformed "{GUID=...>" path, and strips the path prefix. It should bind to "LDAP://<GUID=" + GUID + ">" and read distinguishedName.

While I'm in these files, I'll wrap the DirectoryEntry, DirectorySearcher, PrincipalContext and principal objects in using blocks, here and in the related AD and rule classes. The AD tests should pin down two things. carol authenticates with her own password. ConvertGuidToDn(alice.ObjectGuid) returns alice.ObjectDn.